Copying one taxpayer record from another leaves several fields behind: the dependant county, the penalty, the "other" occupation, the qualified flag, and the veteran, dependant, resident, primary-filer and exempt flags. Separately, saving the ATVT rows reads one row past the stored count. Both corrupt saved or duplicated records.

The copy routine assigns occupation, status and ssn from source, then clears and refills atvt. It never copies dependantCounty, ilpenalty, iloccupationother, ilqualified, isVeteran, hasdependant, isResident, isPrimaryFiler or isExempt. A copy therefore keeps whatever values the target already had for those fields. The fix is to assign each of them directly next to the existing scalar copies. They are probably value types or strings, so plain assignment should be enough, though I still need to check their types. I am leaving the atvt clear-and-refill as it is, because the comment says that list is refilled in place rather than replaced.

In the save path, ATVT_COUNT is written and then the loop runs from row 0 while row <= atvtCount. That reads one extra row, past the last valid index. Changing the test to row < atvtCount fixes it. Tests should check that every one of these fields survives a copy, and that saving N ATVT rows reads exactly N rows, including when N is 0.